The results-screen drawing in the time challenge is hard to follow because some local names don't say what they hold. The alpha for the red band behind the result is called `aaa`. The variable that holds the leftover seconds of the countdown timer is called `totalheure`, which suggests hours. Anyone reading or changing the timer display or the band fade can easily misread what these values are. I'd like these locals to have names that match their contents. The band, the timer digits and every other visible behaviour must stay exactly as they are.

Before the red bands are drawn, the routine works out one alpha value in a local named `aaa`. This happens when `GamePhase` is 3 to 5 and `CurrentChallenge` is not 3. The value starts from `AlphaBand`, folds anything above 0.5 back down, and doubles it. It is then set to 0.0f, and set to 0.5f if `GamePhase` is 4. That value, multiplied by `MainResultAlphaControl`, becomes the alpha of the second and fourth corners of both `Insert2DBox` calls. Further down, the timer case splits `TheTime` into `totalmin` and `totalseconde`. It copies the remainder into `totalheure` and draws two digits for minutes and two for that remainder.

The trouble is purely in the names. `aaa` says nothing, and readers have to trace it to the `Scol` entries to learn it is the band's alpha. `totalheure` is worse, because it actively misleads. It holds seconds after the minutes have been taken off, and it feeds the digits at x 710 and 750, not any hour count. Someone adding an hours field or adjusting the display could easily trust the name and get it wrong.

I'm going to rename and do nothing else: `aaa` becomes `bandAlpha` and `totalheure` becomes `secondes`. I considered folding `totalheure` away entirely and using `totalseconde` directly, since the copy adds nothing. But keeping a separate, clearly named local leaves the arithmetic and the sprite calls in the same shape, so the change stays easy to check by eye. I also see that the folded-and-doubled value of `bandAlpha` is immediately overwritten with 0.0f. Changing that would alter what players see, so it's outside a rename. That sequence deserves its own look later rather than being quietly fixed here.

The main risk with a rename is collision or shadowing. I need to confirm that `bandAlpha` and `secondes` aren't already used as fields of this static class or as locals elsewhere in the same method. Otherwise one might hide the other or fail to compile. `bandAlpha` is declared without an initializer outside the phase check and only assigned inside it. Its uses all sit inside that block, so the definite-assignment situation is the same as it was with `aaa`. The declaration line for `totalseconde, totalmin` keeps those two names. Only the third name changes, and every read of it is in the two digit sprites.

The same cleanup is going into the highscore screen. There, a local named `Object` shadows the engine's `Object` type, and it holds the dynamic table object whose renderer material scrolls. It becomes `table` in both places it is declared. While I'm there, the redundant parentheses around `Object.renderer` go away. Those edits are independent of this file and don't need matching changes here.

There is nothing new to test. What matters is that the output is identical. The timer digits should still show minutes and seconds correctly, including the colour change when `TheTime` drops under 20. The band should still be invisible outside phase 4 and at half of `MainResultAlphaControl` during phase 4. A quick check in each challenge mode, and on the highscore screen to confirm the table texture still scrolls, should be enough to confirm the renames changed nothing.